The file-system media provider treats any path that starts with the media folder's path as media. That includes a sibling folder whose name merely begins with the same text, such as "media-c.txt", and paths that use ".." to climb back out. Only the media folder itself, and things actually inside it, should count as media, matching how the S3 provider behaves.

Today IsMediaItem maps the app-relative media folder path through MapPath. It then does a case-insensitive StartsWith of the raw path against that result. Two things go wrong with this. First, a raw path containing ".." segments can begin with the media root and still resolve somewhere outside it. Second, a sibling such as "...\media-c.txt" shares the prefix and so passes. I want to normalise both sides with Path.GetFullPath so ".." segments collapse. I also want both sides to end in a directory separator before comparing. That way the folder itself still matches, while a sibling whose name only begins with "media" no longer does.

I trim any trailing separator from the root before appending one, so a root that already ends in a separator is not doubled. GetFullPath throws on an empty string. For that reason I guard with path.Length > 0, and an empty path counts as not media. A null path would probably still throw, and that needs a look. The comparison stays case-insensitive through ToLowerInvariant.

The S3 provider gets the same trailing-slash fix. Its tests should pin down that renaming a file to a sibling-of-media name is not treated as media.